The RSS new-item check endpoint has no test coverage for requests that lack a usable date. A request with no NewSinceDate, or with NewSinceDate=2020-01-01, should get a server error back, and a test should pin that down so the behaviour cannot drift unnoticed.

The test class already drives the server through a fixture, `_f`, whose `Send` returns a tuple with the status code in `Item1`. `Text` is used for checking response bodies. What the `/rss/checkForNewFeedItem` handler does with a missing or short date still needs a look. The intent is that it answers with InternalServerError rather than a success, so I will pin exactly that status. I will not settle for a looser "not OK" check, because the code in use is the contract here.

I am adding a new Fact next to the existing ones, built on `Send` with GET. It covers two cases. The first has no query string at all. The second passes `NewSinceDate=2020-01-01`, a date-only value the endpoint apparently does not treat as valid, probably because it expects a full timestamp format. Nothing else needs to change. It is only a test, and it fixes the current error response as expected behaviour.